The executor integration module no longer compiles. Names like GetPrescriptionStatusResponse are now declared in more than one imported namespace, so every unqualified use is ambiguous. The response names used here should again resolve to the v4 protocol types, with no change in behaviour.

This executor file imports several namespaces, and it probably also imports be.belvilio.draratro.recipe.protocol.v4. That namespace is gaining deprecated wrapper classes, and a patient-services namespace now declares its own GetPrescriptionStatusResponse. Once a short name is declared in two imported namespaces, the C# compiler reports every unqualified use as ambiguous. Here that covers GetPrescriptionStatusResponse, ListOpenPrescriptionsResponse, ListRelationsResponse, ListReservationsResponse and PutRidsInProcessResponse.

I could fully qualify each use, or drop one namespace import. Dropping an import would break other types that the file needs from those namespaces. Per-name using aliases that point at the v4 types settle the clash in one place and leave the method bodies untouched. The patient and prescriber modules are being handled the same way. I should check whether any other short name used here now collides, and make sure the v4 type is the one the code actually expects. The main test is that the project compiles. After that, the executor calls should behave as they did before.